Grenades cannot be used in a match. A player who spawns has no grenades in stock, so the grenade picker in the controls is empty. Picking a grenade does nothing, and the fire button only ever shoots the gun. Players should start each life with one grenade of every kind the weapon catalogue offers, shown in the touch controls and on the desktop panel. They should be able to take one in hand, throw it with fire, or put it back with the grenade cancel. Separately, a carried flag should follow its carrier and drop where the carrier was when the carrier leaves the match.

Today `Enable` resets health and armor, activates the player and passes `grenades` to `UI_Controls.instance.UpdateGrenadeList`. Nothing ever fills that list, so the picker starts empty. In `Update`, `inputs.selectedGrenade` is never read and `isGrenadeCancel` is ignored. Fire goes straight to `gun.Shoot()`. `TakeFlag` stores the flag, but nothing moves it afterwards. `Disable` deactivates the game object without letting go of the flag, so a flag taken by a player who leaves is probably stranded.

For the stock, I want to build the list from `PrefabContainer.instance.weapons` rather than hardcode HE, flash and smoke. The catalogue already marks grenades by `WeaponController.WeaponPosition.Grenade`. Each entry becomes a `Weapon` of type Grenade with its `weaponNO`, a quantity of one, and the `grenadeType` read from the prefab's `Grenade` component. That only works if every grenade prefab carries a `Grenade` with the right type. The host-side prefab loader therefore has to attach one and derive its type from the weapon number's offset from `WeaponData.Name.HEGrenade`. On desktop each grenade also goes to `UI_ControlsPanelPC.instance.SetWeapon`, so the panel shows it. Android keeps only the touch picker.

The hand holds one grenade at a time, kept in a new field. When a selection arrives with nothing in hand, I take it through `ControllerBehaviourGrenade.instance.Take(weaponNO, this)` and keep the returned controller on the `Weapon`. I clear `selectedGrenade` either way, so a second pick while one is held is simply dropped. The picker is refreshed with `-1, true`, which probably clears the selection and shows the cancel button; that needs confirming against `UpdateGrenadeList`. A cancel with a grenade in hand calls `Cancel` with the grenade's info ID, empties the hand and refreshes the list.

Fire now throws instead of shooting when a grenade is in hand. It calls `Throw(head)` and decrements `quant`, which is why the quantity lives on the shared `Weapon` in the list. Then it empties the hand and refreshes with `0, false`. I make the gun path an else-branch so one press never both throws and shoots, and I still reset `inputs.isFiring` afterwards. Cancel is checked before selection. A cancel and a new pick in the same frame therefore swap grenades instead of ignoring the pick. What happens at a quantity of zero is left to the picker, and I should check that it hides spent grenades.

For the flag, I place it one unit above the carrier every frame. That placement has to come before the `isNetworkControlled` early return, because a remote carrier's flag must move on every client too. `Disable` calls `flag.OnPlayerDropped(this, false)` before deactivating. I need to verify that this call clears the player's `flag` reference. Otherwise a later `Enable` would start dragging the flag again.

Tests should go through the real controls. On Android, a pick from the slider puts a grenade in state 1 and shows the cancel image. Fire moves it to state 2, and it comes to rest on the ground. After its fuse it is gone from `listGrenades`, and the match log shows the HE icon. A player out of its radius keeps 100 health. The states sent to the other clients are exactly 1, 2 and 4, and the flash grenade is still offered. On desktop, a key takes a grenade and another cancels it, and the cancel goes out as state 3. A late joiner's request should be answered with the grenade in hand.